The IPC remoting channels currently accept connections from any local account. The service's channel and each client's callback channel both grant access to the Everyone group, and the client callback channel also uses the full type filter. We want the service channel limited to administrators, and each client's callback channel limited to the service's own account (LocalSystem), with only the basic type filter on the client side. This narrows who can talk to the backup service and its clients to the accounts that actually need to.

Right now both the server registration and RegisterClient build the "authorizedGroup" property the same way. They take the WorldSid, translate it to an NTAccount and pass its Value, so any user on the machine may open either named pipe. Both sides also set the server formatter sink's TypeFilterLevel to Full. For the service that is needed, because clients pass event handler delegates for callbacks and those require the full filter. For the client's callback channel it isn't: the service only calls back with serializable event arguments, so Low covers what actually crosses that pipe.

On the service side I keep the Full filter and narrow the authorized group to BuiltinAdministratorsSid. The service's own account still gets through, and admin tools that are meant to drive backups can still connect. On the client side I switch the filter to Low and authorize LocalSystemSid, since the service runs as LocalSystem. The user who created the pipe keeps access anyway. I build the SIDs from WellKnownSidType and translate them rather than hard-coding group names, because the names are localized.

Edge cases: a client run by a non-admin user can no longer reach the service. That is the intent, but the UI should probably report it clearly, and that still needs a look. If the service is ever configured to run under a different account, callbacks will fail, so the LocalSystem assumption is worth noting. Any event argument type that isn't plainly serializable, or that carries a MarshalByRefObject, would now be rejected at Low and needs checking. Tests should confirm that callbacks still arrive at the client and that a non-admin process is refused by the service channel.